The triangle Gauss rule tables are hard to read and check. The 3-point and 7-point coordinate tables are filled from many local aliases that only copy another value, such as p11, p12, p111, p22 and p43. To confirm that a row holds the right coordinate or weight, a reader has to trace each alias back to its source. The point-generation routine also keeps two counters that always hold the same number. I want the tables to read directly against the published rules, with every coordinate, weight and point count left exactly as it is.

Today the 3-point rule defines p1 = 1/6, p2 = 2/3 and p3p = 1/3. It then defines p11, p12, p13 and p2p, and each of these is a plain copy of p1 or p2. The table uses these copies in some cells and the originals in others, so a single value appears under several names. The 7-point rule is worse. p1, p2, p3 and p4 are the base values. p21, p41, p51 and p61 are the others, and p41 and p51 are weights. On top of these sit a dozen or so aliases: p11, p111, p12 and p14; p22, p23, p24 and p26; p31 and p311; p42 and p43; p52 and p53. Each alias only repeats one of the values above. Nothing is miscomputed, but the structure of the rule is hidden. It should read as three permutations of (p1, p1, p2) sharing one weight, three permutations built from p21 and p3 sharing another weight, and the centroid.

The cause is simply naming every table entry separately instead of naming each distinct value once. The fix I want is to keep only the distinct constants and write them straight into answer[i, j]. Then each row shows which orbit of the rule it belongs to. I also considered building the permutations in a small loop. I am not doing that: the literal table matches how these rules are printed in references, and it is easier to check by eye. The caching into _gaussCoords3 and _gaussCoords7 stays as it is.

The main risk is changing a value by accident, so I am checking every substitution against its alias. For the 3-point rule, rows 0, 1 and 2 become (p1, p1), (p2, p1) and (p1, p2), each with weight p3p. For the 7-point rule, rows 0 to 2 become (p1, p1), (p2, p1) and (p1, p2), each with weight p41. Rows 3 to 5 become (p21, p3), (p21, p21) and (p3, p21), each with weight p51. Row 6 becomes (p4, p4) with weight p61. One subtle point is p31, which was written as its own literal 1/3 rather than as p4. Since p4 is 1.0 / 3.0, both give the same double, so using p4 changes nothing.

In ComputeGaussPoints, numTotalGaussPoints is set to numGaussPoints and never changes, so it carries no meaning of its own. I will drop it and use numGaussPoints both for the list capacity and for the loop bound. The switch keeps returning null for a count it does not support, and it does so before the list is allocated, so that path is unchanged.

The neighbouring quadrilateral and hexahedral rules have the same kind of duplicate names: z4 next to z3, and r2 and r3 next to r1. Those rules are getting the same tidy-up, with the weight constants renamed to w, w1 and w2 and the comments updated to match. I will keep the triangle file consistent with that style.

A test should lock down the exact contents of both triangle tables, coordinate by coordinate, so that any slip in a substitution fails loudly. It should also check that each rule's weights sum to the value expected for the reference triangle. For ComputeGaussPoints, the test should check that the returned list has exactly NumberOfGaussPoints entries, that each xi matches the table row, and that an unsupported count still returns null.